In the download-filter form, several local variable names say the wrong thing about what they hold. The table that feeds the Permission combo is called "dummy data" though it is the real list of choices. The grid row is called `dr`, which elsewhere in the project means a data reader. The answer from the delete confirmation box has an `int` prefix though it is a `DialogResult`. These names mislead anyone reading or changing the form. I want them to describe what they hold, matching the naming being adopted in the other forms, with no change in behaviour.

Today `FillCategoryCombo` builds a `DataTable` with a `Value` and a `Display` column. It fills three rows (2 "Allowed", 3 "Blocked", 1 "None"), sets `DisplayMember` and `ValueMember` on `Permission`, and then binds the table as its `DataSource`. The local is named `objDummyData`. Nothing about it is a dummy: it is the permanent source for the permission column's dropdown. The name suggests placeholder data that could be removed, and that could tempt someone to delete it. `dtPermission` says what it is, a data table of permission choices.

The category-loading method builds each grid row by hand. It adds a text cell and a link cell, puts the category id into each cell's `Tag` and column 2 of the result into the row's `Tag`, and then adds the row to `dgvDownloadFilter`. That row lives in a variable called `dr`. In other forms `dr` holds an `FbDataReader`, for example in `settingsMsg`, where it replaces `ObjCommon`. A reader of this method would reasonably expect `dr` to be a data reader or a `DataRow`, and this method also indexes `dsCat.Tables[0].Rows[i]`, which makes the confusion worse. Naming it `dgvRow` pairs it with the existing `dgvCell` and makes clear it is a `DataGridViewRow`.

In the remove-category handler, the result of `MessageBox.Show` is typed `System.Windows.Forms.DialogResult` but named `intResult`. The `int` prefix is simply wrong. The other confirmation prompts are moving to `dlgResult`: `d` in the port removal and `dlgrstDither` in the bypass application removal. Using `dlgResult` here gives the same idiom one name everywhere.

I am keeping this strictly to renames. The code also suggests other tidy-ups, such as removing the redundant parentheses in `if ((dlgResult == ...Yes))`, dropping the `finally` blocks that null out locals, or collapsing the `dgvCell = null;` before reassignment. Those are harmless, but mixing them in makes the change harder to review as behaviour-neutral. The parentheses cleanup is being done in another form, including on lines where no identifier is renamed. Here I want every line to differ only by an identifier.

The edge cases are scope collisions. `dgvRow` and `dtPermission` must not shadow a field or another local in their methods. `dgvRow` needs renaming in every place it appears: the declaration, the construction, both `Cells.Add` calls, the `Tag` assignment, the `Rows.Add` call and the `finally` that nulls it. Missing one would either fail to compile or, if a field named `dr` existed, silently refer to the wrong thing. That field question still needs a look. The same goes for `dtPermission` in its `finally`. `dlgResult` is used only in its declaration and the single comparison. The comments near these lines describe behaviour, not variable names, so they can stay as they are.

A build is the main check, since a missed reference fails to compile. Beyond that, a quick test should pin down that behaviour is unchanged. The Permission combo still offers Allowed, Blocked and None with values 2, 3 and 1. Each loaded row still carries the category id in its cell tags and the third result column in its row tag. The stored permission still maps to the combo code as before. Answering No to the delete prompt still leaves the category in place.